Code that calls these native-style services compares results against several different names that all mean "success" or "not implemented": KLSTE_SUCCEEDED, S_OK, Success, Ok, SUCCEEDED, SUCCESS, KLSTE_NOT_IMPLEMETED, NotImplemented. The inconsistency makes checks hard to read and grep, and it invites mistakes such as comparing against the wrong alias. The wanted outcome is that every caller, including the AI-agent detection in the alerts service, uses one canonical success name (sOk) and one canonical not-implemented name (eNotImplemented), with no change in behaviour.

In this alerts service there are two places that look up applications through _session?.TryGetApplication. The first finds the application for an agent group. If the result is not KLSTE_SUCCEEDED, it traces an error and returns null. The second walks the launch chain and marks a process as an AI agent when its parent's ParentId equals HipsConstants.KLAiAgentsGroupId. When the session is missing, the null-coalescing fallback produces KLSTE_NOT_IMPLEMETED, which is also misspelled. The logic is sound. The only problem is that it uses the legacy KLSTE_ aliases while other files use S_OK, Success, Ok and so on for the same outcome.

I'm moving every comparison and fallback to ResultCode.sOk and ResultCode.eNotImplemented. eNotImplemented is already used elsewhere, for example the AntiTheft services return eNotImplemented, so it works well as the canonical spelling. I'm keeping the `?? fallback` pattern and the "failure when the session is missing" semantics exactly as they are and only changing the names. The comment about a missing session mapping to a not-implemented code still holds once it refers to the renamed constant, though its text naming KLSTE_NOT_IMPLEMETED needs updating to match. I'm assuming the aliases share the same underlying value, so none of the checks change meaning. That should be confirmed in the enum before the old names are dropped.

The same rename has to happen in every other file that compares against the old aliases, including switch cases like the ones in the balloon queue and the banned-hosts service, where an unknown alias would stop the build. A test should confirm that a null session still leads to a traced failure and a null or non-agent result, and that a successful lookup whose grandparent is KLAiAgentsGroupId still sets aiGroupId to the app's parent.